A database object cannot be reused once it has disconnected or failed to connect. Calling Connect or GetConnect again on the same object, for example after Disconnect or after a wrong password, does not open a fresh connection. SetTransaction can also report an earlier call's failure even when it succeeds. Callers need reconnects and retries on the same object to work, and every call to report its own result.

Connect and GetConnect keep their command block in m_dbCmdBlk, and a failed attempt leaves that block in place. Disconnect also disconnects the current block but keeps the reference. A later Connect probably sees the existing block and reuses it instead of opening a new connection, though I still need to check that path. The simplest fix is to drop the block wherever the object stops being usefully connected. After the try/catch in Connect and GetConnect, I clear m_dbCmdBlk whenever m_return is Failed, whether the failure came from an exception or from the block itself. In Disconnect, I clear it after GetMessage, so messages are still read from the block first. If Disconnect throws, the reference stays, and the catch path handles that as before. The existing comment says only the current block is disconnected, so I will extend it to say the block is also dropped.

SetTransaction sets m_return only in its catch, so on success it returns whatever the previous call left there. I will set Succeeded after the call. Tests should cover three cases: reconnecting after Disconnect, retrying after a failed login, and SetTransaction succeeding right after a failed Execute.